When a user disables an add-in that failed to load, the choice does not stick. On the next start the add-in shows an Error_Load state again instead of Disable. A disabled add-in should stay disabled even if it cannot be loaded, so users can switch off broken add-ins.

In `Load`, `Action` starts as `Disable` when the `disabled` flag is set. The catch block, though, always calls `Fail(AddinAction.Error_Load, ex)`. An add-in whose assembly cannot be read or instantiated therefore ends up as `Error_Load` even after the user disabled it. That happens when its information is read, probably before the disabled check skips creation. A disabled add-in should keep whatever information could be read and remain `Disable`. So I guard the failure with `If Not disabled`, and I update the summary comment to say so. I don't want to skip reading the information for disabled add-ins entirely, because the manager still needs to list them with their details.

In the test, I extend the existing manager scenario. After disabling `sample`, I focus and select the `broken` item, click `DisableButton`, close, and call `Start()` again. Then I assert that both `sample` and `broken` report `AddinAction.Disable`. The ribbon check for the "示例" group stays as it is.